The Realtek hub and PD update/read commands can hang forever or report the wrong result. Suppose the flashing tool runs but never writes its log file. The command then waits with no end, and a timeout never reaches the caller as Timeout. Suppose the tool executable is missing or cannot start. The command then crashes instead of failing. A hub or PD update given the wrong number of arguments can return a status left over from an earlier call. Each case should give a clear result: Timeout, Fail, or ArgumnetsMismatch.

Every entry point here shares `_status`, which starts as `Status.Fail`. `UpdateHubStart` and `UpdatePdStart` assign it only when the argument count matches. With any other count they fall through to `return (int)_status` and hand back whatever the last operation left there. The fix is an explicit else branch in both that sets `Status.ArgumnetsMismatch`. I also correct the doc comments that describe the old leftover behaviour. Resetting `_status` at the top of each call would also avoid stale values, but it would turn a wrong argument count into a plain Fail. The CLI already uses ArgumnetsMismatch elsewhere (for example for `-v`), so I want a distinct code here too.

The process runner catches any exception from `Start`, logs it, and then reads `_process.ExitCode` after the try block. If the tool is missing, that read throws out of the method on a process that never started. Inside the catch I set `_process = null` and return -1. Callers already treat a non-zero exit as failure, so this becomes Fail. Nulling the field means SafeDestroy has no process to query later. I still need to confirm that SafeDestroy actually tolerates null before relying on that.

The hang sits in the three state machines: `UpdateHubState`, `ReadPdState` and `UpdatePdState`. On the branch that moves to `ProcessState.Wait`, they destroy the process. Wait then only advances once the tool's log file exists. Nothing on that path arms the timer, so a tool that exits without writing a log spins the loop indefinitely. I add `TimerStart()` right after `SafeDestroy` on that branch, so the timer probably drives the machine into `ProcessState.Timeout`. The Timeout case already clears `_isStart`, stops the timer and destroys the process. It never records the outcome, though, so the caller sees whatever `_status` held before. I set `_status = Status.Timeout` there. The sibling MST classes share the same pattern (missing TimerStart, the ExitCode read after a failed start) and get matching treatment. Their version parsers also need guards against missing CRLF or subversion keys, so that a malformed log yields Fail instead of throwing from `Substring`.

Some edge cases need care. The timer might still be running from an earlier state when I call TimerStart. I should check whether TimerStart restarts cleanly or needs a TimerStop first. The Timeout case already calls TimerStop before exit, so the timer should not stay armed afterward. The -1 exit from a failed start should go down the existing non-zero path, not into Wait, and I should confirm that path exists in each state machine.

Tests should pin four outcomes. A `-u` call with a missing image argument must return ArgumnetsMismatch, not the Fail left over from the preceding call. A PD update short one argument must also return ArgumnetsMismatch. A `-v` run after the tool executable is removed must return Fail rather than crash. A stub tool that exits 0 but writes no log must return Timeout within a bounded wall-clock limit, which proves the loop terminates.